Several boss-fight and weapon behaviours are wrong. A projectile damages its own shooter and anything on any layer, and it survives its hit. A ranged weapon unequipped while its equip is still waiting for a melee attack to end comes back equipped anyway. The boss can wait twice in a row and then wait again. Summoning stretches its spawn animation. Its walking sound plays only once. Repeated melee setup stacks hit detectors and places the detector wrongly. A collectible without particles fails when collected. Each of these should behave correctly and be covered by a test.

Projectile.OnTriggerEnter currently looks up CharacterStats on whatever it touches and subtracts m_damage. It never checks m_owner or m_collisionLayerMask, and it never removes itself. A shot therefore hurts its shooter, ignores its layer settings, and can go on hitting things. I'll return early when the other object is the owner or its layer bit is not in the mask, and otherwise apply damage and Destroy the shot. Because of that, the test scene's shots need a mask (the default layer, 1 << 0) and an owner (the player built at that point). The test fires Shot1 at the owner and at a second player moved to the Water layer, and expects both to keep 100 health. It then moves the second player back to layer 0, expects 60 health after one step, and expects the shot to be gone.

WeaponRanged.OnUnequipped only clears m_isEquipped and disables the component. Any pending equip coroutine that waits for m_isAttackingMelee to clear still runs later and re-equips the weapon. Stopping all coroutines on unequip is the direct fix. The test equips during a melee attack, unequips, ends the attack, runs a second, and expects CanFire to stay false. While I'm in that class, floorLayerMask calls LayerMask.NameToLayer in a field initializer. That is probably not allowed at construction time, so I'll assign it in Start instead.

In GPBState_Waiting, the difficulty branches call DecideNextEasyStep, DecideNextMediumStep and DecideNextHardStep with null. The decider is never told that the previous pick was Waiting, so it can pick Waiting again. Passing NextState gives it that information. Because the pick is random, the test loops: it sets NextState to the waiting state and ElapsedTime to 2, calls HandleState, and whenever TimeCount reads 1 it asserts that the new NextState is not a GPBState_Waiting. It also asserts that this case happened at least once.

GPBState_Spawn uses ElapsedTime both for the whole animation and as the interval timer between summons, and resets it on each summon. Every summon therefore pushes back the end of the spawn. I'll give summoning its own ElapsedSummoningTime, advanced every frame and reset per summon, and use it for the TimeLeftToSpawn check as well. ElapsedTime then keeps measuring the animation. The field's declaration has to exist alongside the other timers. The existing spawn test gains a timing bound: the state should end between 5.2 and 5.22 seconds after entry, whether or not anyone is summoned.

WeaponMelee.ConfigureAttackAreaDetector adds a new MeleeHitDetection every time it runs. I'll reuse the existing component and only add one if none is present. RepositionAttackAreaDetector ignores its attackStep argument: it takes the height from m_lastAttackIndex and the depth from the last step. Both should come from attackStep. The test gives the steps scales of 2, 4 and 6 and sets m_lastAttackIndex to 1. It calls configure twice and expects a single MeleeHitDetection. It then repositions at step 0 and expects (0, 1, 1), which the old code would not produce.

GPBState_Chase sets its walking sound's loop to false. It should loop, and the test enters Chase and checks the loop flag. Last, a Collectible with no particles fails in OnCloseEnough, probably on a missing null check around the particle system; that path still needs a look. Its test simply sends OnCloseEnough to a bare Collectible and expects no exception.